Several problems in the glycemia export tool need fixing. Patients whose center name differs from the registry only in letter case never get their AMD code. The exported XML becomes invalid when a center name or AMD code contains characters such as "&" or "<". After an export or a CSV conversion, the files stay locked until the application closes. A password entered with leading or trailing spaces makes the password routine crash. The export must be reliable, produce valid files that can be reopened right away, and tolerate ordinary input quirks.

I start with how the AMD code is assigned. After `SetCodiciAMD` fills in codes for the centers that lack them, each center is matched to patients with `p.CenterName == c.Descrizione`. That is an ordinal, case-sensitive comparison. A name stored as "Ospedale" on the patient and "OSPEDALE" in the center list finds no match, and the patient keeps an empty `CodiceAMD`. I want `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It keeps the same matching otherwise, ignores only case, and returns false rather than throwing when only one side is null.

In `ExportToFile` the XML is written by hand through `WriteLine` and `string.Format`. `CenterName` and `CodiceAMD` are dropped into element text unescaped, so an ampersand or an angle bracket in a center name corrupts the document. I could switch to `XmlWriter`, but the method builds the whole structure line by line, and rewriting it is a much larger change than the bug needs. `System.Security.SecurityElement.Escape` handles the five XML-special characters and fits inside the existing format calls. For a null argument it returns null, which `string.Format` prints as empty, so a missing code still gives an empty element. `Gender` and the numeric fields are left as they are. They are probably enum or number values, but I should check whether any other free-text field goes out unescaped.

The same method creates a `StreamWriter` inside `try` and never closes it. `AutoFlush` saves the content, but the handle stays open, so the file cannot be reopened or overwritten until the process ends. The method already has a `try` with a `catch` that only rethrows. The smallest fix is to declare the writer before the `try` as null and close it in a `finally` when it is not null. That keeps the current structure and still releases the file on both success and failure.

`Convert_Click` has the same leak twice: the `FileStream` for the input and the `StreamWriter` for the CSV output. Here the code is a single linear block, so `using` fits cleanly. I need `outResult` after the read, so I declare it outside and assign it inside a `using` around the deserialization. That closes the input before writing starts. The CSV generation goes inside a `using` on the writer. The success message stays after the writer block, so it only appears once the file is fully closed.

The password routine sets `Password = pws.ToUpper().Trim()` but runs the loop to `pws.Length`. Each pass removes one character with `Substring`. When `pws` has surrounding whitespace, the loop runs more times than `Password` has characters, and `Substring(0, 1)` on an empty string throws. Bounding the loop by the trimmed length makes the iteration count match the string being consumed. Input without surrounding spaces behaves exactly as before.

A test should cover a patient whose center name differs only in case and check that it receives the code. It should export a center name containing "&" and parse the output as XML. It should show that the exported file and the converted CSV can be opened for writing right after the operation, and that the conversion input file is no longer held. Finally, it should feed the password routine a value with trailing spaces, expect no exception, and expect the same result as the trimmed value.